The transaction lookup dialog in the v9 hooks declares the caption that sits beside the Transaction ID text box under the name transactionIdNumber. That name suggests a numeric value or an input field, not a static Label. Every neighbouring control is named after its role, such as transactionNumberLabel and transactionIdTextBox, so this one is the odd one out and confuses anyone reading the designer code. Please give it a name that matches the convention. The form must look and behave exactly as before: same caption text, position, size and tab order.

In the dialog's designer file, the Label that shows the caption "Transaction ID" at point (32, 149) is declared and built as transactionIdNumber. Its Name property is set to the same string. The designer comment header uses that name too, and so does the Controls.Add call. Nothing about the control is wrong at runtime. Only the identifier misleads, because it reads like a field for the transaction number, while the real input is transactionIdTextBox and the real number field is transactionNumberTextBox. The same pass of cleanup is probably also fixing names like bussKey and SyncTransactionForm_Load elsewhere, so this fits that tidy-up.

I am renaming it to transactionIdLabel. That matches transactionNumberLabel right above it. The rename touches five places: the instantiation, the comment header, the property block (including the Name string), the Controls.Add call, and the private field declaration at the bottom. I also update the Name string rather than leaving it as "transactionIdNumber". The designer regenerates Name from the field, and a mismatch would reappear or confuse the next regeneration. AutoSize, Location, Size (91, 16), TabIndex 4 and Text all stay as they are, so the layout is unchanged.

Before finishing I still need to search the form's code-behind and anything else in the project for transactionIdNumber. The field is private to the partial class, so only the other half of that class could reference it, for example to toggle visibility or change the text. If it does, those references have to move with it, or the build breaks. Something could also look the control up by its Name string through Controls.Find or the designer's .resx. Those references would fail silently rather than at compile time, so they deserve a deliberate check.

Testing is light: the project has to compile, and the dialog should open with the Transaction ID caption in the same spot and tab order as before. If the code-behind refers to the label, the matching behaviour should still work.